The playback tests need to wait for things other than a log message, and today they can't do it cleanly. The shared wait helper only knows how to poll the form's log for a piece of text. So the pause/repeat test waits for MIDI note-on messages with its own hand-written DoEvents loops, and plain delays pass `Nothing` as the text. The helper should accept any condition so every wait in these tests goes through one place. Waiting for notes should also fail the test when it times out, not carry on silently.

Right now `Matsu(f, mieru, ms)` in the helper module pumps `Application.DoEvents()` until a deadline. On each pass it checks whether `LogText(f)` contains `mieru`, and between passes it sleeps 5 ms. If `mieru` is `Nothing`, it just burns the whole interval and returns False. That is the only thing it can wait on. The second test needs to wait until `NoteOn()` has at least one entry after F1, and later at least four entries while repeat is on. So it hand-rolls two loops with its own `owari` deadlines, 5 and 8 seconds. Those loops spin DoEvents with no sleep, and they never assert. If no note ever arrives, the test runs straight into F2 and only fails later, with a confusing mismatch.

I'm changing `Matsu` to take a `Func(Of Boolean)` plus the milliseconds. The loop stays the same, but it calls `kekka()` after each DoEvents. I could add a second overload just for note counts, but one predicate-based function covers the log case, the note case and the plain delay. It also drops the form argument, which only existed to read the log. A plain delay becomes `Matsu(Function() False, ms)`. That keeps the old behaviour: it runs the full 700 or 300 ms and returns False, and those calls ignore the result as before.

In this file, every log wait becomes a lambda over `LogText(f).Contains("演奏を終了しました。")`. The two manual loops become `Assert.True(Matsu(Function() NoteOn().Length > 0, 5000))` and `Assert.True(Matsu(Function() NoteOn().Length >= 4, 8000))`, keeping their original limits. One edge case: the predicate is only checked after a DoEvents pass, never before the first one, so a condition that is already true still costs one pump. That's fine. Also, `NoteOn()` gets re-parsed from the MIDI log on every poll, but it's cheap at 5 ms intervals.

Every caller of the old three-argument `Matsu` must move to the new signature, or the build breaks. Other test files probably call it too and still need a look. As for what the tests check: the behaviour assertions stay as they are. Those are the exact note-on sequences, the paused state emitting only `643C90`, and the note count staying put after F3. The only new checks are that the note waits now assert success.